The -disablethumbs and -enablethumbs switches must make sure both Explorer registry keys exist before they write to them. Today, whether a key exists is judged from what one of its values reads back as. That can misjudge the key, so it should be checked directly.

Today each key is checked with GetValue on a full HKEY_CURRENT_USER path, with "1" as the default, and the result is compared with = Nothing. GetValue does return Nothing when the key is missing. But = Nothing is a value comparison, not a reference test. A stored empty string, or probably a DWORD 0, also compares equal. So the comment's claim that Nothing means only a missing key is not quite true, and the check depends on one particular value rather than the key itself. The stray case is probably harmless, since CreateSubKey just opens a key that already exists. Still, the logic is indirect, and it mixes path-string lookups with the CurrentUser key that is used right after.

I'll ask CurrentUser.OpenSubKey for the same subkey that OpenSubKey later opens, test it with Is Nothing, and create the key only then. The value names no longer matter to the check. A test should start with each key missing and with each key present, run both switches, and confirm that the values land.